Removing several buttons of a mouse click group at once does not work properly. After the first button goes, the group renumbers its buttons, and the other selected buttons are probably no longer removed as they should be. Moving buttons out of a click group by drag and drop has the same problem. Removal should also never touch anything in a read-only file, whichever path leads to it. In addition, the dashboard panel set node should offer "new panel", adding the panel at the end. Today that command assumes it was started from inside a panel.

At present `doRemove` removes the element and the node. When the parent is a `MouseClickTVItem`, it then calls `reInitChildItems` on that parent straight away, because button numbers follow positions. The multi-item remove loop and the drag-and-drop move both call `doRemove` once per item. With two or more buttons from one click group, the group is rebuilt after the first removal. The remaining selected nodes are probably then stale, so their `Parent` or element no longer matches, and the group is rebuilt again for every later item. The edit check also sits only in the remove loop, not in `doRemove`, so the drag path can take a source out of a read-only file.

I will take the renumbering out of `doRemove` and put it in a static `renumberClickGroups` helper. It takes the collected parents, keeps the `MouseClickTVItem` ones, removes duplicates and reinitialises each group once. Both callers gather each item's parent before calling `doRemove`, then call the helper after their loop. The parent has to be captured first, because removal detaches the node. The helper runs `Distinct` and `ToList` before its loop, so repeated parents cost nothing. `doRemove` itself will also check `IsEditEnable`, so the drag path gets the same guard as the menu. Parents whose items were skipped may still be renumbered, which does no harm.

For `commandNewPanel`, `findAncestor<PanelTVItem>` probably returns null when the command comes from the panel set node. In that case I use `this` as the panel set, append the new panel at `panels.Count`, and pass a null anchor to `insertNewItem`. I still need to check that a null anchor places the node last. Tests should pin down four things: removing several buttons of one group removes all of them and leaves the rest numbered consecutively; a drag move out of a group does the same; nothing from a read-only file is removed; and "new panel" on the panel set appends both the model panel and the node.